When a quest conversation starts, or a race ends in a reward or a crash, the textbox trigger's icon switches silently or without any cue. The player can miss that the icon now marks a reward or a quest. These icon changes should be made noticeable to the player.

In this race-result code, a win with gotReward plays the AudioSource, swaps in convWin and changes the textboxTrigger icon to reward. A crash without a reward changes the icon to quest. The start trigger elsewhere also switches to quest once conversationStarted is set, and it clears that flag so the switch happens once per started conversation. ChangeIcon currently takes only the icon type, so every call does the same thing. The trigger cannot tell a meaningful gameplay change from any other icon update.

Rather than adding a separate call after each icon swap, I am giving ChangeIcon a second boolean argument and passing true at these gameplay-driven call sites. That keeps the emphasis logic inside scrTextboxTrigger. The signature change means I still need to find every other ChangeIcon caller and decide what it should pass. I also need to check how scrTextboxTrigger itself acts on the new argument. A test should confirm that a reward, a crash and a conversation start each produce the emphasized change. It should also confirm the start trigger still emphasizes only once per conversation, because the flag is cleared.